When a new Android terminal is added, a name containing a semicolon or other forbidden character still gets saved. The name check runs only when the terminal is already stored as Android, so it never catches new ones. New Android terminals with such names should be rejected and not saved.

The validation in the terminal screen checks `_terminal.terminal_category == 11` before testing `txtTerminalName` against `CommonString.InvalidInput`. The category is stored on `_terminal`, not taken from the current selection. Save probably sets it to 11 only after this check runs, so a freshly appended terminal never meets the condition. The bad name gets through and is persisted. I'll key the check on `isAndroid` instead, which is what the rest of the save path treats as Android. I won't move the category assignment earlier, because that would reorder Save. I'll also fix the comment so it explains the ordering.

The test sets `GlobaVaribles.IsAndroid` to true and resets it in a finally block. It calls AppendNewData, enters the name "Gate;1" with a valid serial number, and asserts two things. SaveData must return null, and `GetAllTerminal()` must still be empty afterwards. That proves the rejection happens before anything is written.